After signing in to the patient or doctor app, the root page sometimes sends the user on using a stale cached user, or sends them on before the sign-in step is really done. The startup/root page should always check with the server who the session belongs to, and only then go to the main page or back to sign-in.

Today the leave logic reads ContextService.CurrentUser first. Only when that is null does it call GetCurrentUserAsync, on IDoctorBaseService or IPatientBaseService depending on IsDoctorApp. An exception from that call is treated as "no user". When a root page is pushed right after a sign-in, the context already holds a user. That means the method never awaits anything and navigates synchronously, inside the same push that is showing the root. The next page then arrives before that push has finished, and the cached user may not match what the server holds for the session. Making the server the only source fixes both problems: the await always happens, and the answer is current.

I am keeping the try/catch that treats any failure as "sign in again", along with the guard on user.Id > 0. I also drop the compare before assigning CurrentUser, because a freshly fetched object would almost never be the same reference anyway. A test should pin down that, with a stored token, the root fetches the user from the test server and then records a PushToMain for the patient main view model. A failing or empty server reply should lead back to sign-in.